In SetSerialConfiguration, the first field of the config string (the connection type) is trimmed and upper-cased three times: twice in the validation check and once when it is stored. This repetition makes the method harder to read and to change safely. Normalize the type once and reuse it, with no change in which configurations are accepted.

SetSerialConfiguration splits sConfig on commas and validates the fields. It needs at least three fields. The first must be "USB" or "COM" after trimming and upper-casing. The second must be non-empty after trimming, and the third must parse as a positive baud rate. The expression sFields[0].Trim().ToUpper() is written out twice in the condition and again when m_sType is assigned. If someone later changes the normalization, for example to use ToUpperInvariant, they could update one copy and miss the others. The check and the stored value would then drift apart.

I'll compute the normalized type once into a local, sType, right after the split. I'll use it both in the comparison and in the assignment to m_sType. Split always returns at least one element, so sFields[0] exists even for an empty string. Accepted and rejected inputs stay the same. A test should confirm that " usb , COM3 , 9600" sets m_sType to "USB" with the port trimmed. It should also confirm that "LPT,x,9600" and a zero baud rate are still rejected.